The structure-tree walker's public helpers take a concrete document class as their parameter. Callers across the validator are moving to the document interface, and they cannot pass that to these helpers. The helpers should accept any document that satisfies the interface, so that check runners, exporters and the UI can share one abstraction.

Today TaggedTreeWalker's GetGraphicsStateSnapshot, GetFirstTextLine, HasLanguage and FindFirstTextLine each take the concrete FyNMaQviedjegEx9fyk type. What they do with it is narrow: they call document.GetCatalog() and read from that, either its Lang or a chain down to a CipherTransform, or they hand the document on. The sibling interface that declares GetNodeInfo, FindAnnotationElement, IsDocumentValid and FindFieldElement now takes YwM3BDvj1rkiBmEhBMN.IPdfFile. PdfTagContext.CurrentDocument and CheckRunner's parse methods hold IPdfFile as well. So these walker methods have to widen to IPdfFile too, or callers would have to downcast.

I change only the parameter types to IPdfFile and leave the bodies alone. This needs GetCatalog to be on IPdfFile, which it is, since AddAnnotationToNode already calls file.GetCatalog() on an IPdfFile. Keeping the concrete type plus a cast at each call site would work, but it would defeat the point of the abstraction. Whether the walker actually implements that sibling interface, and whether its other callers compile, still needs a look. A test should pass an IPdfFile instance and check that HasLanguage matches whether Lang is set, and that FindFirstTextLine still skips null widgets and returns the structure element of the first widget that resolves.